The in-game HUD background is supposed to reflect boat health in four bands. When health lands exactly on a band edge (76, 51 or 26), no band matches. The background keeps whatever it showed before, so the same health value can show different HUD states depending on earlier frames. Each edge value should belong to one band, and it should be the lower one. The glass-break sound should still play once per entry into a band.

Right now the HUD update in HUDManager tests CurrentHealth with strict comparisons on both sides. The checks are greater than 76, then less than 76 and greater than 51, then less than 51 and greater than 26, then less than 26. At exactly 76, 51 or 26 none of these match. Gameplaytexture keeps its last texture and the break1/break2/break3 flags are left as they were. The comment even records this as intended. The effect is that the HUD depends on history rather than on the current value. The existing play test fixes that in place: it sets health to 51 after visiting the lowest band and expects HUDShattered to remain.

I am making each lower band inclusive at its top. The checks become 76 or below and above 51, 51 or below and above 26, and 26 or below. The top band stays strictly above 76, so each edge now falls into the band beneath it. I could instead widen the upper bands downward with greater-or-equal, but "edge goes to the lower band" matches the top branch's existing strict check and needs no change there. The flag logic is untouched. Hitting an edge now counts as entering a band, so the glass sound fires once on that entry rather than being skipped. I will rewrite the comment to state the new bands. The play test should then assert that health 51 shows HUDBroken instead of the stale texture.